In AvatarsStorage, the code that loads and saves the cached player and friend data uses local names that hide what they hold. The player's own info is called `cInfo`. A variable called `nameFile` actually holds a full path. The friend loop variable is just `c`. This makes the cache code harder to read and review than it should be. Please rename these locals so each name says what it contains. Behaviour must not change: same file paths, same serialization, same error handling, same results for `me` and `friends`.

The load routine builds `pathPlayerInfo` and `pathPlayerAvatar` under `_prefixPath`. If both files exist, it deserializes a `UserInformation` with `BinaryFormatter` into a local named `cInfo`, attaches a 64 by 64 `Texture2D` loaded from the avatar bytes, and on any exception logs a warning and sets the local back to null. Later, if that local is non-null, it copies it into `me`. The friends part iterates `Directory.GetFiles(_prefixPath + "friends/")` with a loop variable `nameFile`. It strips the directory prefix to get `cleanName`, checks that for "Info", and opens the original string as a `FileStream`. The save routine loops over `friends` with a variable `c`, serializing each one and writing "<id>Info" and "<id>Avatar" files.

The trouble is purely with naming. `cInfo` gives no hint that it is the current player's data, and the function already pairs "me" with `me`, `meInfo` and `meAvatar` in the paths and the field. So I'll call it `meInfo`. `nameFile` suggests a bare name, but `Directory.GetFiles` returns full paths. Beside `cleanName`, which really is the bare name, that is confusing, so `filePath` fits better. In the save loop, `c` becomes `friend`.

I could restructure more here, for example pull the repeated `_prefixPath + "friends/"` into a local or split the loaders. But that widens the change and raises the risk of a behavioural slip. A rename-only pass keeps the review trivial. Every rename is local to its method or loop scope. I need to update every use: the deserialize assignment, both avatar lines, the catch reset, the final null check and the copy into `me`. In the friends loop that means the `Replace` call and the `FileStream` constructor. In the save loop it means the `Serialize` call, both path concatenations and `EncodeToPNG`.

One edge to watch: `friend` is not a C# keyword, so it compiles fine. I also need to be sure `meInfo` and `filePath` don't collide with existing locals or fields in those methods. The parts of the methods I haven't checked still need a look before I settle on the names. The friend-deserialization block inside the try probably doesn't reference `nameFile` beyond the `FileStream`, but I'll verify that. No other file should need changes, since these are locals.

A test would pin down that behaviour is unchanged. Write a player and some friends through the save path, then load them back. `me` should be restored with its avatar, and the friends should be restored, minus any whose avatar is null. A corrupted "meInfo" file should still yield a warning and leave `me` unset.